The settings tests for AMBIENTE screens check that each screen saves what it loaded. Two screens do not fit that check: the special (tortilla shop) screen refuses a zero count of balls per tray, and the quotes screen needs a report kind, a number of decimals and a store chosen before it saves. These two should instead be tested on their own rules: zero refused, valid values saved and read back. Also, when a screen does change a stored value, the failure should name the field, the old value and the new one, not dump two full rows.

The theory in this test class opens each AMBIENTE form, calls its save method (usually GuardarAmbiente) and checks three things. Some message must end in " MODIFICADO" or " MODIFICADA". No message may contain "NO MODIFICAD". The rows that Renglones returns for the local table must equal the rows read before the save. frmAmbienteEspecial (zzambienteespecial) and frmAmbienteCotizaciones (zzambientecotizaciones) are both in that list today.

Those two do not behave like a pure load-and-save. The special screen refuses a zero count with "BOLITAS: VALOR NO PERMITIDO". The quotes screen needs cbTipoReporte, cbNumeroDecimales and cbGuardarEn filled in. So a branch whose stored values are zero, or have no matching combo entry, probably cannot be saved back unchanged, and the round-trip check is not a fair test for them. I am taking both out of the theory and giving each a test that drives its own rules. Loosening the theory for these two would also hide a real save that does nothing.

For the special screen, I set txtNumBolitasCharola, txtNumSacos and txtNumPaquetesPorCliente and call GuardarAmbiente through Entorno.Llamar. With "0" as the ball count, the only message should be the refusal, and I check that the list equals that one message, not just that it contains it. Then I save a count of 12, or 14 when 12 is already stored, so the save really changes something. I read it back with claseAmbEspeLocal(1) and check NumeroBolasHarina, plus 3 sacks and 2 packets per customer. Picking a value that differs from the stored one matters: saving the same value would pass even if nothing were written.

For the quotes screen I use the same idea. The decimals are "3", or "4" when "3" is already stored. The report kind is "taller", the store is index 0 of cbGuardarEn, and the warranty text comes from Entorno.Unico("GARANTIA"), so it is new on each run. After "AMBIENTE: AMBIENTE MODIFICADO", claseAmbCotLocal(1) should return the same Tiporeporte, NumeroDecimales and LeyendaGarantia. Those are the values the quote report and the export read, which is why they are worth checking.

The theory's last check stays strict but gets a better failure message. Today Assert.Equal on two lists of long row strings tells you almost nothing. I will check that the row counts match first. Then, pairing rows in order, I take the '|'-separated fields of the old row that are missing from the new row. For each one I find the new field with the same "name=" prefix and report them as "old -> new". The test fails when that list is not empty. I am assuming Renglones builds fields as name=value joined by '|'; that still needs a look. If a field has no '=', IndexOf returns -1 and the prefix is empty, so it matches the first new field. That makes the message wrong but does not throw. Except treats fields as a set, so a repeated identical field cannot show up as a change; I accept that, since field names within a row should be unique.

Nothing outside this class needs to change for this. The other forms in the theory keep their entries and their save-method names.